The configurator's property-grid nodes disagree on how they mark a cell's status and on which validity-check mode means "check everything". One node uses Normal and Edited, others OK and KO, NoInfo and NotValid, and some compare the tag's text against "KO". The full-reset path is keyed on UserInitiated in one node, Manual or FromSaveRequest in others. As a result, a cell flagged as invalid by shared code is not always recognised by the node, and a full check does not reset every node the same way. All nodes, starting with the cameras node, should follow one shared convention.

The cameras node builds one sub-category per camera. Under it go the description, address, brightness, contrast, colour, quality, staircase-light, open-gate and level properties. Each one gets its Tag set to PropertyStatusTags.Normal. When a value changes, the node casts the tag back to PropertyStatusTags and compares it with Edited to decide whether the tree node needs redrawing. In the validity check, it calls nodeStatus.ResetAll() only when the mode is ValidityCheckModes.UserInitiated. Every sibling node does the same job with different words. Clock compares Tag.ToString() with "KO" and resets on Manual. Web session and root tag with PropertyGrids.PropertyStatusTags.OK, test the string "KO", and reset on FromSaveRequest. Appliances use NoInfo and NotValid.

That spread is the problem. The tag is how the grid remembers that a cell failed validation, and the redraw decision depends on reading it back. If each node writes and reads its own set of names, any shared code that sets or checks an error state cannot serve all nodes. The same applies to the check mode. "Reset everything" has three or four spellings, so a caller asking for a full check gets a full reset from only some nodes. The others fall through to the dependent-only path.

I am moving every node onto the single PropertyStatusTags type in CalraVia.GUI.CommonComponents.Grids.PropertyGrids. New properties start as PropertyNormal, and the "was in error" test compares against PropertyError. The full-reset branch keys on ValidityCheckModes.All. In the cameras node, that means swapping Normal for PropertyNormal on the sub-category and every property, replacing the Edited test with PropertyError, and replacing UserInitiated with All. The comment above the tag test talks about an "already-edited" tag. It should be reworded to say the cell was previously in error, so it matches the new test. I could add aliases so the old names keep compiling. But that would leave two meanings in play, and this cleanup exists to remove exactly that.

The other nodes change in the same way. Files that referred to PropertyGrids.PropertyStatusTags need a using for the PropertyGrids namespace. The string comparisons become "PropertyError". Those comparisons work only because ToString() on an enum returns the member name, so a later rename would silently break them. A cast-and-compare like the one the cameras node uses would be sturdier. For now I am keeping each file's existing style and only aligning the names. I still need to find whoever sets the tag to the error state, probably the validator or the status painter, and make sure it writes PropertyError from this same type. Otherwise the redraw test never fires.

There is one real risk in the cameras node's direct cast. If any property under this node ever gets a tag of another type, or a null tag, the cast to PropertyStatusTags will throw at runtime instead of quietly returning false. Every property here and the sub-category row are assigned PropertyNormal at build time, but anything tagged elsewhere should be checked. I also want to confirm that every caller of the validity check now passes All where it used to pass UserInitiated, Manual or FromSaveRequest. Otherwise a save or a manual check would quietly stop doing a full reset.

Tests should pin three things. First, every camera property built by the node carries PropertyNormal. Second, changing a value on a cell tagged PropertyError sets the redraw flag, while a cell tagged PropertyNormal does not. Third, calling the validity check with ValidityCheckModes.All resets the whole node status. A similar check on one string-comparing node, such as clock, would catch a mismatch between the enum name and the literal.